The challenge progress label next to the fill bar shows the raw progress value over the target. That value is a float, so it can show decimals. It can also show a number different from the target once the challenge is done. Completed challenges should read exactly target/target, and in-progress ones should show a whole number over the target.

Right now the label text is built by calling ToString on f and appending "/" and num2. Since f is a float, the string can come out with a fractional part, which looks wrong for a count-style challenge. A completed challenge can also show a value that does not equal num2, probably because progress overshoots or is tracked differently once the challenge is marked done. The bar itself is drawn from num4, and I leave that alone. Only the text is the problem.

My fix is to pick the numerator from the completion state. If ActiveChallengeComplete[i] is true, I use num2 so the label reads num2/num2. Otherwise I cast f to int, which truncates toward zero instead of rounding, so 4.9 shows as 4. Clamping with Math.Min would handle overshoot, but it would not make a completed challenge read full when f stays below the target. Keying on the completion flag does both. A test should check that a completed challenge displays num2/num2, and that a fractional in-progress value displays its truncated integer.